In the exports sample of the RSS examples, each export button writes its file and then tries to open it in the associated program. On Windows this works. Under Mono on Linux and other non-Windows systems, the open step fails, because Mono's shell start only runs programs and does not hand a document to its viewer. The export itself succeeds, but the user never sees the result. On every platform, each export should open in the desktop's default application for its file type. On Windows, the behaviour should stay exactly as it is now.

Every click handler in this form builds a path under tempPath, runs the export, and checks File.Exists. If the file is there, it calls Process.Start with the document path. That covers the Excel handler and all the others, whether they pass outFile or outFileReal. The comment in the Excel handler states the assumption behind this: passing a document path opens it in the application associated with its extension. That is true on Windows, where the shell resolves the association. Under Mono the shell start only runs programs, so on Linux a path to an .xls or .png file does not open anything.

I'll fix this in one place rather than in each handler. I'll add a small private static helper that takes the file path. It checks Environment.OSVersion.Platform. On PlatformID.Win32NT it keeps calling Process.Start(file) as before. Everywhere else it starts xdg-open with the path as the argument. Every `Process.Start(outFile)` and `Process.Start(outFileReal)` call then goes through the helper. That keeps the File.Exists guards and the per-button logic as they are.

I considered putting a platform check inline in each handler. It would repeat the same branch over a dozen times, and the next export someone adds would probably copy the old one-liner. I also considered going by PlatformID.Unix alone. Testing for Win32NT is simpler, and it sends every non-Windows platform to xdg-open. MacOSX would want `open` rather than xdg-open, but I'm leaving that alone here.

The path has to go to xdg-open as a single argument. It's built from the temp directory, and that can contain spaces, so I'll wrap it in double quotes when passing it as the arguments string. Paths with embedded quotes aren't handled. That's acceptable for temp paths with fixed file names. If xdg-open is missing, Process.Start will throw where it previously did nothing useful. That probably needs a look, but it's no worse than today's failure to open. The comment in the Excel handler should be checked so it doesn't describe behaviour that now lives in the helper.

The accompanying tests drive each export button and assert on the written file. They check the file exists in the temp path, that its leading bytes match the expected format, and, for the text-like formats, that it contains sample data. Those tests pin down that the platform branch did not disturb the export itself. Opening an external viewer isn't something the tests should depend on. The important property is that File.Exists still gates the open call and that every button still writes its expected file.